A rock or other destroyable object can be counted twice when it reaches the target. If a player clicks an object just before it gets there, the click scores it, but it can still drift into the target and cost a life with an explosion. The reverse also happens: an object that has already hit the target and taken a life can still be clicked for a point while it keeps moving. Each object should be resolved exactly once, either clicked for a score or reaching the target for a lost life, so the score and lives stay honest.

Right now `OnTriggerEnter` in `ClickableObject` only checks that the game is not over and that the collider is tagged as the target, then calls `HitTheTarget()`. It ignores whether the object was already clicked, and it leaves the object clickable after it hits. So the two outcomes are independent. A click that does not push the object away is scored, and the object still takes a life on contact. An object that hit the target can still be clicked and scored afterwards.

The object already carries `canBeClicked`, and the click path probably clears it once an object is scored. I want to use that one flag as the "already resolved" marker in both directions. The trigger handler should act only while `canBeClicked` is still true, and it should clear the flag after `HitTheTarget()`. I prefer this to adding a second flag, or to checking the pool's active state, because it keeps a single source of truth. Whichever outcome happens first wins. I still need to confirm that the click handler tests and clears `canBeClicked` the way I expect.

The existing target test needs to cover both orders. To keep the geometry predictable, I'll limit the spawned prefabs to rocks, since they keep their size. I'll measure the gap between a rock's collider surface and the target. Then I wait for a rock with a gap strictly between 0 and 0.2, disable every other object, and turn off `enableForceAppliedOnClick` so the click does not push it back. After the click, I wait until it crosses into the target and one more frame. At that point there should be no "Sound: Explosion" in the output since the click, lives should be unchanged, and the score should be 1. After a later natural hit costs a life, I clear everything except rocks already inside the target, click one of them, and check that the score stays at 1. The game-over part of the test stays as it is.